The etablissement listing returns each etablissement's email password, ET_MOTDEPASSEEMAIL, to every caller. The antenne listing does the same with AN_MOTDEPASSEEMAIL, and the user lookup returns mdp. Listing results should leave these credential values out, because callers only need the descriptive data.

The etablissement listing loops over the returned rows and copies each column into a DTO, and ET_MOTDEPASSEEMAIL is one of them. Any client that lists etablissements gets the stored email password back with the contact, email and dates. The antenne mapping copies AN_MOTDEPASSEEMAIL the same way, and the user mapping copies mdp. I'll drop only that one assignment in each mapping. The property then stays at its default of null for a string. I won't delete the property from the DTO, because the update path probably still accepts a password through the same class, and that needs a look before anything is removed. I also won't set it to an empty string: null tells the caller that nothing was sent.

The query or stored procedure probably still selects these columns. Trimming it is worth checking later, but not removing the column keeps this change independent of the database. The tests should check that the listed etablissement's ET_MOTDEPASSEEMAIL is null, and that the listed antenne keeps its etablissement code while its AN_MOTDEPASSEEMAIL is null.